When an archive is selected in the resource manager, the only feedback is that Export and Import become enabled. Users want to see how many files the selected archive contains. The count should clear when archives are reloaded or when the selection points to a missing archive.

The selection handler already decides whether the selected archive exists. If it does not, it disables buttonExport and buttonImport and returns early. If it does, it enables both buttons. The form already has a labelArchiveInformation control, and I want it to show "文件数量：" followed by ArchiveManager.GetFileCount(information) in the enabled branch. The label also has to reset to empty in every place the buttons reset, which means the early-return branch and the load routine that clears listBoxArchives. Otherwise a stale count would stay up after a reload or after selecting an archive that doesn't exist. Keeping the label in step with the button state is simpler than adding a separate refresh path.

For the test, I'm extending the existing selection test and renaming it to cover the count. The fixture archive is written with three entries, so selecting index 0 should put "3" in the label. Clicking buttonLoadArchives should blank the label. Selecting index 1, the missing archive, should leave it empty.